The SQL action builds its connection string when it runs, but it still reads the port and the integrated-sign-in flag from old places on the connection. It should take both from where the connection now keeps them, so the right server, port and sign-in are used.

When the action runs, this code calls WorkbookSet.DataEngine.GenerateSQLConnectionString with conn.Port and conn.UseIntegratedAuth. The connection now keeps its port as an entry in conn.Properties under TalmeVio.Data.Properties.Connection.Port, and its sign-in kind as conn.AuthenticationType. I read the port with TryGetValue and pass null when the entry is missing. I pass true for integrated sign-in only when AuthenticationType equals AuthenticationTypes.Windows. I could add Port and UseIntegratedAuth helpers back onto the connection, but that would keep a second copy of the same settings. Reading the real fields at the one call site is simpler. Other callers of the old members probably need the same check.

For edge cases, GenerateSQLConnectionString already treats a null or empty port as "no port" and uses the server alone. Any authentication type other than Windows falls back to user name and password. Tests should check that a port entry gives "server,port" as the data source and that no entry gives the server alone. They should also check that Windows sets IntegratedSecurity without a user or password, and that any other type carries UserID and Password.